When the notifications client is reconfigured to point at a new service with a new token provider, disposal is still wired to the old provider. Disposing the new provider does not close the connection, while disposing the old one, which the caller has probably let go, still does. Also, every token refresh leaves behind an undisposed linked cancellation source. Provider disposal should follow the current provider, and refreshes should not leak.

When the client is built, it wires the token provider's DisposeHandler so that disposing the provider disconnects, and it gives SignalRClient a refresh delegate. That delegate links _lifetimeCancellation.Token with the per-call token, then calls RefreshTokenAsync(false, ...) and returns CurrentToken. The reconfigure path deletes all subscriptions, swaps _tokenProvider, rebuilds the connect params and calls _client.ConfigureAsync. It never moves the dispose hook, so the old provider still holds a handler that calls DisconnectAsync. Disposing the old provider would close a connection that now belongs to the new one, and disposing the new provider would not close it at all. I'll keep a reference to the old provider before the swap, set its DisposeHandler to null, and set the new provider's DisposeHandler to the same `() => DisconnectAsync()` form. Since the null-argument check happens in the assignment, the unhooking only runs after validation, so a bad argument leaves the old wiring intact.

Both refresh delegates also create a linked CancellationTokenSource and never dispose it. A linked source registers callbacks on its parent tokens, and the lifetime token lives as long as the client, so each refresh leaks a registration. A `using var` scoped to the lambda fixes this. The source is disposed only after the awaited refresh completes, so disposing it cannot cancel the call early. A test should reconfigure, then check that disposing the old provider leaves the connection up and disposing the new one disconnects it.